LocalIP and ResolveIP pack an address into a 32-bit integer from its first four bytes, but they use whatever the host or DNS returns first. On machines or names with IPv6 entries, that can be an IPv6 address, and the result is a meaningless number. Both should consider only IPv4 addresses so the packed value is always a real IPv4 address.

At present LocalIP indexes straight into Dns.GetHostAddresses for the local host name with indexNum. ResolveIP takes element 0 of the lookup for the given name. Both then read bytes 0 to 3 of GetAddressBytes and pack them little-endian into an int. For an IPv6 address those four bytes are just the start of a 16-byte address, so the packed value is meaningless. This happens on dual-stack hosts, where IPv6 addresses are often listed first. The existing comment even admits it. The fix is to filter the address array down to AddressFamily.InterNetwork before indexing. I'll use Array.FindAll with a small private predicate so both methods share one test rather than each repeating the family check.

A consequence is that indexNum now counts only IPv4 entries. Callers that pick an index expecting the unfiltered list will probably need a look. The out-of-range and no-result cases still throw IndexOutOfRangeException, which is now also what happens when a name resolves only to IPv6. A test should resolve a name with mixed results and check that the packed value matches the IPv4 address. It should also check that an IPv6-only name throws rather than returning garbage.